The menu tests still look for the car control choice (touch or phone) on the main menu's settings page, but in the game it sits in a chapter's pause menu. The tests should find it where players do, so they check the real flow. Deleting saved data also needs a check that it restores the player's lives to full. At present a stale life count could survive a reset and no test would notice.

Right now CarControlChoiceIsSavedSwapsTheControlsAndMovesTheMarker loads "MainMenu" and finds Btn_Touch, Btn_Phone and CarControlMarker on the settings page. Once the scene setup builds those objects under the pause menu of a chapter instead, that lookup finds nothing. So the test should load "Lvl01" and press Escape to open the pause menu, then run the same assertions: the marker starts on Btn_Phone, and tapping Btn_Touch saves the choice and moves the marker. I'm keeping the assertions as they are, because the behaviour is the same and only its place has changed. I'll also update the header comment so job 12 says it lives in the pause menu.

For the delete-data test I'll set "CurrentLifes" to 3 before the countdown taps. After Btn_DeletePrefs I'll assert that PlayLifes.CurrentLifes.Get() is 10, next to the checks that "CurrentLevelFalse" is gone and "Language" stays 1. The risk is ordering. If PlayLifes writes its count after the menu click has wiped the prefs, the old value could come back. The scene setup therefore needs PlayLifes created before MMenuClick so the deletion happens last in the frame, and the new assertion pins that order. Since the base test now fails on any logged exception a test has not said it expects, opening the pause menu in Lvl01 has to run cleanly. That probably needs a look if it fails.